Book names built from zip and rar archives are wrong. If the file name already names a type, such as "(html)", and the archive check is enforced, the type from the name is lost and only the archive's types remain. Those types also come out in the archive's own spelling, like "[pdf]", not the canonical "[PDF]". Both sources should be merged and shown canonically, for example "[PDF, HTML]". A missing archive should count as a failed read, not as an empty one.

The engine should also parse "03-The Title" and a year before the series, such as "1984 Foundation 01". A corrupt Options.xml should be overwritten on save, not block it.

Right now the type lookup first fills foundBookTypes from the file name. For rar and zip files it then passes that same list as the out argument to Utility.GetRarFileTypes or Utility.GetZipFileTypes. An out parameter always ends up with the list the callee assigns, so whatever the name said, such as "html", is thrown away. That is why the enforced-check case with "(html)" in the name still expects only one type. The matching loop then builds each BookType from outName, the raw string it found, instead of the known type's name. That string is "pdf" in lowercase, which explains the "[pdf]" in the current test expectation, while plain PDF files already come out as "[PDF]".

My fix is to read archive contents into their own list and append it to foundBookTypes. Each match should build its BookType from knownBook.Name. I prefer this to lowercasing or uppercasing outName, because the known type's declared name is the canonical label and the same change covers both matching loops. The outer loop runs over m_knownBookTypes, so output order follows that list, not the order of discovery. The test expects "[PDF, HTML]", which probably means PDF comes before HTML in the known list. That is worth checking when the test runs. When the name carries no type and enforce is off, the archive alone should still give "[PDF]".

For missing archives, the test calls both Utility helpers with a path under m_work.Root that does not exist and expects false from each. I still need to look at what they do today. Probably they return true with an empty list, or they let an exception escape. They need to report failure so a caller can tell "unreadable" apart from "no books inside". The engine ignores the return value for now, so a missing file just adds nothing, which is fine.

The two new parse cases are "Isaac Asimov - 03-The Title.pdf", where the dash after the number has no spaces, and "1984 Foundation 01", where a leading year should be dropped before the series. Both should give the same bracketed layout as the existing rows. The parsing code lives elsewhere, so I have to find where the series number and separator are recognized. I need to widen that without breaking rows like "Robot 01 - Caves 02".

For the settings test, I write "not options" into Data/Options.xml, create a fresh BookEngine, call SaveSettings, and dispose it. The test then expects Options.Load to succeed on the file. I still need to check what SaveSettings does with a file it could not read. Probably the failed load or the save stops the write, and that path needs to fall back to defaults and overwrite. In the same spirit, I am hardening the substitutions class. ReadInput's FormatException becomes a false result. Save catches IOException and UnauthorizedAccessException. An invalid regex pattern makes ReplaceRegex return false rather than throw, and DoSubstitute now passes that false on while still running the other rules.

The tests should pin down the merged and canonically named type list for both archive formats, with and without enforcement. They should check that both helpers return false for a missing file, that the two new name shapes parse, and that a garbage options file is replaced by one Options.Load accepts.